Converting pure black through the Luv color space doesn't work. Its chromaticity comes out as NaN and does not survive the trip there and back. Black should map to zero u and v and come back unchanged, and the round-trip conversion test should cover it.

Today XYZ_Luv divides 4*c1 and 9*c2 by c1 + 15*c2 + 3*c3. For black, all three are zero, so the result is 0/0 and NaN spreads into u and v. The reverse direction, Luv to XYZ, divides c2 and c3 by 13*c1. With L at zero that is also 0/0. So black fails both ways. Black has no chromaticity of its own. The sensible choice is to take the white point's, referenceU and referenceV. Then u and v come out as zero, and the inverse gets back a zero Y.

I guard each division on its own zero denominator. I don't clamp the inputs or add an epsilon, because either would slightly shift colors that are nearly black. Other spaces that go through XYZ_Luv probably pick up black too, so those are worth a look. For the test, I add black to the colors in ConversionsRoundTrip. That checks sRGB'→space→sRGB' still matches for every space.